When an SVG group sets a fill colour and a child element (such as a rect) gives no fill of its own, the child currently loses the group's colour and draws black. The child should inherit the group's fill, as SVG inheritance requires.

In StackSvgAttributes the fill colour is copied only when the child's FillColorIsSet is 2, but the state itself is then assigned unconditionally from the child. A child that specifies nothing sits at the default state 1. That overwrites an inherited 2 with 1, and FillColor then reads as black even though the group's red value is still stored. The stroke path avoids this by acting only when StrokeColorIsSet is true. Fill has three states, so I can't just mirror the stroke check. Instead I'll skip the state assignment when the child's state is 1 and keep replacing it for 0 and 2. That way an explicit "none" (probably 0) still overrides the parent, and an explicit colour still wins.

The comment above the fill copy needs rewording. The demo program's comment also has to change, since it currently explains the red being lost. A unit test should stack a red group and then a default child, and assert that FillColor is still red by ARGB.